Two foreign-staff forms show a foreign taxpayer's register details wrongly. The foreign severance income form never puts the country on its country label. The tax-exempt income form resolves the stored ID type code against the wrong code table, so its ID type box shows the wrong name. Both should show the names the register form records, for example "美国" and "外国护照".

The severance income form fills its fields from a T05011 row `dr` but never sets `lblGJ`, so the country label stays blank. I resolve `dr["GJ_DM"]` through `BizWarppService.GetNameByCode` with the "国家地区" table, beside the other field assignments. The tax-exempt income form already maps the stored `SFZZLX` code to a display name instead of showing the raw code. But it looks the code up in "身份证照类型", which is not the table the foreigner register uses. Switching to "居留证类型" is the smallest fix that matches how the register stores it. I would rather not add a special case for individual codes. One thing still needs a look: what `GetNameByCode` returns for a code it does not know, and whether `GJ_DM` can be null.

The test should open both forms the way a user does. For the severance form, that is from a grid with a T05011 row. For the exempt-income form, that is from the cell popup for a taxpayer registered as a foreigner, with country 840 and ID type 208. It should then assert that the label text is "美国" and the ID type text is "外国护照".